The loading screen does not track real work. While config groups parse it should fill from 0% to 100%. On the way it should hand the Push table's local notices to the phone, each set for the next occurrence of its time of day. It should keep the scene in the loading state until done, then finish and disable itself. Invitations that arrived while the player could not answer should pop up shortly after loading ends, not get lost or interrupt the screen.

Today PushConfig is only a table keyed by id, and nothing passes its rows to the phone's local notifications. PlatMsgHandler has no place to hold invitations that arrive while a loading screen is up. Scheduler only counts game time. That makes "show this a few frames after loading" depend on deltaTime, which jumps around during a load and is hard to pin down in a frame-stepped test. How UILoading currently computes its percentage and decides it has ended still needs a look. The goal is for it to count parsed config groups plus the push hand-off frames.

PushConfig will hand one row per frame, using GetPushConfigFrameCount so the loader knows how many frames to budget and ProcessOver to know when it is done. The counter starts at -1, so an empty Push table is not reported as finished before the hand-off has run. Each row's time is parsed invariantly and moved to tomorrow if it is already past. The coroutine walks a copy of the rows so a reload during the hand-off cannot break the enumeration. Invitations wait in a FIFO on PlatMsgHandler, and the screen shows one through a frame-based Scheduler timer rather than a seconds-based one, so tests get deterministic timing.

The test should pin down these points. The label reads "0%" before any frame, and the scene is in the Loading state after the first frame. The end callback fires within 100 frames, with "100%" shown, the component disabled and the scene state back to NotLoading. Notice id 1 carries "Your stamina is full" at hour 8. No PopupMessage appears immediately after the end. After 11 more frames the popup shows the queued text and the pool is empty.